The character tests cover the skill level up (J23) and the level up, but nothing checks the skill add job (J22), where one character teaches another a skill in an empty slot. I want an end-to-end test that the mechanic can give the hunter Repair (修理) in its third slot. It should check the cost the screen shows, the confirmation message, the changed save state and the gold spent, so that a regression in this flow is caught. The test should run in a fresh game so no leftover screen affects it.

Today the existing test classes each use their own StartFixture through IClassFixture, and the comment on the skill level up class says why: a screen left open does not carry into the next job. So I am adding the skill add test as its own class, CharacterSkillAddTests, rather than as another method in an existing class. It uses the same helpers: ToCharacters to reach the character screen and get the part ids, Tap with a wait condition, TapRow, Part, TapSpace and f.Until. Between some taps I call f.Until(() => false, 60) just to let frames pass, because those screens have no state I can wait on cleanly. The slot buttons I press with f.Host.TapObject directly.

The flow is this. I open the skill add screen and wait for T_jyodan_slct_mae. I pick the slot T_btn_tokugilvup_tokugisentaku_skill03, and then choose the teacher from list_charamain_area by the row メカニック. The cost is set by the hunter's rarity, and I assert that kuruma_hiyou_num reads "30000". If that fails, the message dumps the host view and its errors. Rare characters may ask for confirmation first, so after tapping T_btn_tokugigousei_tokugihuka I accept either the dialog or the result text, and I press OK only if the dialog shows.

The assertions should fix the result in place. mozi_skill_up must read "特技「修理」が付加された！". In the saved state, the hunter's part s[2] has item_para_2_2 equal to 2. Part for s[1] is gone, which probably means the teacher is used up. Gold goes down by exactly 30000. Last, I tap the empty space to close the screen and wait until T_jyodan_slct_mae shows again and "for Gousei" does not, so the test ends on a known screen.